When a durable operation for a purchase return (alta/modificación, eliminación or anulación) succeeds but the result carries no error text, the recorded outcome still gets a generic error message built from the durable send response. Successful operations should not be logged or reported with a spurious error. The error should come from the send response only when the operation actually failed.

In the three places that build the outcome record for ALTA/MODIFICACION, ELIMINACION and ANULACION, `Success` is set from `result is { Success: true }`. `Error` is set from `result?.Error ?? ErrorRespuestaDurable(send)`. With a successful result whose `Error` is null, the coalescing falls through to `ErrorRespuestaDurable(send)`. That fills the error field on a success, and whatever reads these records probably treats that as a failure message or shows it to the user.

I'll make the fallback depend on success. When `result` is successful, `Error` is just `result.Error`, null or not. Otherwise it keeps the current `result?.Error ?? ErrorRespuestaDurable(send)`, so a null result or a failed result without a message still gets the durable-response description. I'm not changing `ErrorRespuestaDurable` itself, because it is probably still right for real failures. The same expression goes into all three branches so they stay consistent.

Tests should cover three cases for each operation type. A successful result with null `Error` should give a null error. A failed result with null `Error` should give the `ErrorRespuestaDurable` text. A null result should also give the `ErrorRespuestaDurable` text.